When a monument delivery walker fails to spawn, the goods already taken out of the storage yard are lost. Nothing puts them back, so materials quietly disappear from the city's stock. A failed spawn should leave storage exactly as it was before the attempt.

The prefix in the PANEMonumentConstructionFixes namespace calls __instance.Remove for the delivery's type and quantity before it builds the WalkerSpawner.Context. The spawn-success callback then sets up the DeliveryWalker and its Ticket, but WalkerSpawnFailureCallback is an empty delegate. If WalkerSpawner.SpawnWalker cannot place the walker, the removal is never undone. The existing comment even admits that a failed spawn does not put the goods back.

I could move the Remove call into the success callback instead. But then the goods would stay in storage while the spawn is pending, and they might be handed out twice. So I keep the early removal and fill the failure callback. It calls __instance.ProcessDelivery with a new Merchandise built from a_delivery.Type and the same (int)a_delivery.Quantity that was removed, so the amounts match exactly. I should still check that ProcessDelivery accepts goods back into this building, since the yard might be full or refuse that type. I will also update the comment. A test should force a spawn failure and assert that the stored quantity returns to its starting value.